The public enum that says where a configuration came from has a name that looks like "SourceOfConfiguration", but its "C" is a different, look-alike character. Anyone who types the name by hand gets a compile error saying the type does not exist, even though it appears to be spelled correctly. Search, autocomplete and tests in outside code all trip over it. I want the enum, and every use of it in the SDK and its tests, to go by the plain-ASCII name SourceOfConfiguration. Callers should be able to type it normally. Behaviour must stay the same.

`ConfigSource` keeps a `_source` field of the enum type and relies on it throughout. The `BaudRate` and `PortName` getters throw unless the source is `LocalModule` or `RemoteModule`. `FileName` requires `Xml`, and `RemoteAddress` requires `RemoteModule`. The description property switches over every member to build its text. `Default`, `Empty`, `Local`, `Remote` and the XML loader each pass a member to the private `Update`. So the type name appears in the field, the public `Source` property, the `Update` signature and sixteen member references.

The problem is that the "С" in `SourceOfСonfiguration` is a Cyrillic letter that renders like a Latin C. The compiler treats it as a different character, so a correctly spelled reference never resolves. Code inside the project only works because it was written with the same odd character, probably by copy-paste. This matters most for `Source`, which is public and which callers compare against enum members. The Studio tests already do this, for example `Assert.Equal(..., _form.Config.Source)`.

I plan a straight rename of the type to `SourceOfConfiguration` in its declaration and at every use site. That covers this class, the enum's own file and the Studio test file that asserts on `Config.Source`. The member names (`Default`, `Empty`, `LocalModule`, `RemoteModule`, `Xml`) are already ASCII and stay as they are.

One alternative would keep the old name working for a while, for example by leaving a second type under the old spelling. But C# has no alias for an enum type across assemblies. A second, separate enum would not convert to the first, so it would spread the confusion instead of ending it. The broken name is also nearly impossible to type on purpose, so few outside callers can depend on it. I accept the break and rename cleanly.

While I am in the switch, I will fix its explanatory comment so it refers to the new type name. The string passed to `ArgumentOutOfRangeException` in the default branch, "СonfigurationSources", also looks like it starts with the same look-alike letter. It is only message text and does not affect compilation, and I am not changing it here, but it is worth a separate look. Beyond this class, the enum file and the test file, I still need to search the whole solution for the Cyrillic character. Any other consumer, such as the Studio form, settings serialization or XML comments, would otherwise fail to build or keep the odd spelling. If the enum is ever persisted by type name rather than by value, that also needs checking.

For tests, the existing Studio assertions already cover the behaviour: `Xml` after `OpenFile`, `LocalModule` after `ReadLocal`, `RemoteModule` after `ReadRemote`, and `Default` unchanged after a failed open or a timeout. With the rename, these must compile against the ASCII name and pass as before, which confirms the type was renamed without changing any member. I would also add a small check that `typeof(SourceOfConfiguration).Name` has only ASCII characters. A scan over the SDK's public types for non-ASCII names would be better still, so a look-alike character cannot creep back in unnoticed.